Commands that have a can-execute predicate currently leak. Every control or subscriber that listens for CanExecuteChanged is also registered on the static WPF and global requery events. Those static events keep the subscriber's handler alive, and through it the command and the controls, even after everything has been dropped. Throwaway or short-lived commands should become collectable once nothing else references them. Live commands must still get requery notifications from both sources.

Today the CanExecuteChanged accessor of AsyncRelayCommand stores each handler in the private _canExecuteChanged event. When _canExecute is non-null, it also adds that same handler to CommandManager.RequerySuggested and GlobalCommandManager.RequerySuggested. Remove mirrors this. The catch is that subscribers almost never unsubscribe. The static events then hold strong references to every handler, and each handler's target is usually a control bound to the command, so nothing is freed. WPF's own CommandManager may treat its handlers weakly, but GlobalCommandManager probably keeps them strongly and still needs a look. Either way, forwarding per-handler is the wrong shape. I'll hook the command itself to both static events once, guarded by a new _requerySuggested field. The hooked lambda holds the command only through a WeakReference. While the command lives, it raises _canExecuteChanged. Once the command is gone, it unhooks itself from both events. Keeping the delegate in a field also gives WPF's weak storage a strong root for as long as the command lives.

Remove then only has to take the handler out of _canExecuteChanged, because the static events never see user handlers. I'm not unhooking the forwarder when the last handler leaves, since that is harmless. The stale lambda costs one dead check and then removes itself. RelayCommand has the same flaw and gets the identical treatment. The test should check two things. First, a requery raises a live command's handler exactly once, not twice. Second, commands of both kinds that are built and subscribed on a discarded thread are collected, and that later requeries from either source reach none of their handlers.